Every request handler in this networking class repeats two blocks of code, nearly word for word. The first is the self-signed-certificate handling: clear the active request, then throw the SSL exception with its fixed message. The second is the lookup of the HTTP status from the response headers, where a missing status line means -1. This repetition has spread across password reset, register, login, password update, vouchers and logout. I want each of these behaviours defined once, so handlers can't drift apart. Observable behaviour, including the exception message and the -1 failure code, must stay exactly as it is.

Today each request routine in this class checks network.github.md4h.WWWSSLException.IsSSLException(activeRequest) when a request fails. If it is true, the routine copies activeRequest into a local sslRequest, sets activeRequest to null, and throws a new WWWSSLException built from that local and the string "Server is sending a self signed certificate. Secure connection failed". On success, every routine reads activeRequest.responseHeaders into respHeaders. It then computes the status with a ternary: if the dictionary has a "STATUS" key, the value goes through httpCode(string), otherwise the status is -1. The SSL pattern is copied into nine places and the status lookup into eight of them, all but the early handler: the early handler near the top, password reset, account register, login, the second register-style handler, password update, add tattoo voucher, getMyTattooVouchers and logout.

The problem is purely maintenance. The order in the SSL block matters. activeRequest has to be nulled before the throw, or later requests are probably blocked, because the class seems to gate on activeRequest being non-null. The request also has to be captured first so the exception still carries it. If someone changes the message or forgets the nulling in one copy, one endpoint will behave differently from the rest. The status lookup has a similar trap: one copy could index the dictionary without the ContainsKey guard and throw KeyNotFoundException on a response that has no status line.

For the SSL case I will add a private method that captures activeRequest, nulls the field, and returns the exception instead of throwing it. Each call site then becomes `throw releaseSSLRequest();`. Returning rather than throwing inside the helper is deliberate. The compiler still sees a throw at every call site, so definite-assignment and reachability analysis stay unchanged. A reader of each handler can also still see that control leaves there. A helper that throws internally would make the end of each SSL `if` block look reachable when it is not. The comment above each call site stays as it is.

For the status, I will add an overload httpCode(Dictionary<string,string>) next to the existing httpCode(string). The dictionary version does the ContainsKey check and returns -1 when the key is absent. Overload resolution is unambiguous because the parameter types differ. The parser for the string version is left untouched, so its handling of the status line does not change. The Debug.Log line in the login handler still does its own ContainsKey check for logging; I will leave that alone because it produces a string, not a code. The assignment to LoginEngine.theLoginEngine.LoginErrorCode also stays where it already is in the handlers that have it.

Edge cases: with no STATUS header the result is still -1, so every comparison with 200 or 201 still falls into its failure branch. With an SSL failure, activeRequest is still null by the time the exception propagates, and the exception still wraps the same WWW instance. I need to make sure every copy of both patterns is replaced, including the first one, which sits at a deeper indentation inside a nested if/else.

A test should pin down three things. First, after a simulated self-signed-certificate failure, the thrown WWWSSLException holds the original request, has the exact message, and leaves activeRequest null so a following request can start. Second, httpCode on a dictionary with no "STATUS" key returns -1. Third, a dictionary with a normal status line returns the same code the string overload gives for it.